CalculateModbus in XNetToModbus rejects requests that end exactly on the last address of a range. For D (0 to 20479), offset 20470 with length 10 should be accepted but returns ushort.MaxValue. Reads and writes that reach the final register of a block should map correctly.

Today CalculateModbus adds rangestart, startaddr and length, then accepts the request only if that sum is at most rangeend. That sum is one past the last address touched, but rangeend is an inclusive last address. The result is an off-by-one: any request whose final register is rangeend gets ushort.MaxValue. The D example shows it. Offset 20470 with length 10 covers 20470 through 20479, which fits, yet it fails. I subtract one so the test compares the inclusive end address with the inclusive rangeend. I don't change what the function returns on success. The doc comment needs its example moved to 20470 and 20471.

One edge case to keep in mind: length 0 now makes the end address one below the start, so it passes whenever the start is in range. Callers probably never send zero, but that still needs a look. A test should check that the last in-range offset is accepted and that the offset one past it is rejected.